Opening a document in the XML grid view fails when the schema's root element declares its type inline instead of naming a type. The view should still load such documents and show each node's schema description, e.g. the description of Temperature under the root.

Today CreateSubSchema looks up the xs:element for the requested root with FindReferencedXsdElement, then asks FindXsdTypeNodeForXsdNode for its named type and reads that type's name attribute. When the root has an inline (anonymous) type, a built-in type, or no matching element at all, the type lookup returns null and that attribute read throws, so SetXmlDocument with a root like "Method" never gets the grid populated. The old comment already admitted the throw for a missing element. An inline type has nothing to cut out under a name, so rather than trying to clone an anonymous type into a fresh schema, I'll return the whole _xsdDocument when the type node is null. The full schema still describes every node correctly, just less narrowly.

The change in CreateSubSchema is a null check, updated summary text and removal of the old comment about the throw. The test should load a document and a schema whose root has an inline complex type, call SetXmlDocument with "Method", and assert that GetDesc on the Temperature node returns "Column temperature". That proves nothing throws and that descriptions come from the full schema.